The art-type lookups in the shop art selection menu are full of redundant casts: the table values get cast to int, and so do the indices. The casts are noise and hide the types involved. Lookups should read plainly and behave the same as before.

In MenuShopArtSelect, two places map the selected art type through convertTable, using m_artsTypeTable as the index. One is the list refresh, which sets the message id and the icon texture. The other is GetSelectArtsType. Both cast the inner value to int to use it as an index, then cast the result to int again. Those casts only make sense if the tables hold some other numeric type or an enum. I'm aligning the element types of convertTable and m_artsTypeTable with how they are used, which probably means int arrays. Their declarations and initialisers are elsewhere and need changing along with this.

Once that is done, both lookups become plain indexing with the same values. Callers of GetSelectArtsType still receive an int. I need to check that every value written into these tables fits int and that nothing else relies on the old element type. A test should pin down that each selection index maps to the same art type, message id and icon path as it does now, including the first and last entries.